The synchronous register read on the TCP client does nothing yet. Calling WriteSyncData always returns False and sends no request, so callers cannot read holding registers from a connected device in blocking fashion. It should send a Modbus-TCP read request for the given start address, count and function code when connected. It should report a not-connected or send failure through the usual return-info event rather than failing silently.

Right now WriteSyncData is a stub that returns False without touching the socket. The class already has tcpAsyCl, _connected, write_data and CallReturnInfo. So the job is to build a standard Modbus-TCP read frame and send it. The frame is transaction id, protocol 0, length 6, unit 0, function, then start and count in big-endian. I'll put the frame building in a small private helper so the byte layout is documented once with an example. For the transaction id I reuse the function code. That keeps matching the reply simple, but it means only one request can be outstanding at a time, and I'll note that in a comment. I'm not adding a separate id counter here.

If the socket is missing or not Connected, I clear _connected, report code 3 through CallReturnInfo with id 2, and return False. If Send throws, I report code 4 and return False. A test should connect to a local peer, call WriteSyncData(100, 2, 3), then check that ReadSyncData gives back the register bytes. A second test should check that an unconnected client returns False and raises exactly the connection-error info code. I should still check that the numeric value of InfoNum.Err_ConErr is 3.